The visual test covers underwater fog, the raft grouping and the equipment camera, but it does not check that another player's floating name tag turns to face the local camera. A regression there would go unnoticed, so that behaviour needs test coverage.

The test currently plays a scene at positionY -3. It asserts the fog settings and the camera's culling mask and clear flags. Then it checks the raft parts and the equipment camera. Nothing exercises NickToFace. That script probably leaves the "Nickname" object's rotation lined up with the camera, and PlayerSetup probably leaves it enabled for remote player copies. In the test scene the component is probably disabled, as it would be for the local player. So I enable it on "Nickname" myself to act like a remote copy.

After that I press pad 1 and wait half a second, so a few frames run and the view can change. Then I assert that the tag's forward vector matches the camera's. I use Unity's Vector3 ==, which allows for small float differences, rather than an exact Equals. I also rename the test so the name lists this check.